The unqualified `LockLogic.RemoveScreenLock` calls that release once-off screen locks in the `finally` blocks no longer reliably bind to the global lock logic in `RenveFen.Logic.Global`. Every once-off lock release must go to that global implementation, so screens are unlocked after a move, even one that throws or returns early.

Each move method takes a `lockInfo` and releases it in a `finally` block, or before a caught exception is checked, when `lockInfo.OnceOff` is set, by calling `LockLogic.RemoveScreenLock(db, lockInfo)` by its simple name. The name is probably now ambiguous, or resolves to a different `LockLogic` than the one in `RenveFen.Logic.Global`. A simple type name is looked up in enclosing namespaces before using directives. So code in `RenveFen.Logic`, `RenveFen.Logic.CarbonX`, `RenveFen.Logic.Calculations.Global` or the CFC namespace can pick up a nearer type with the same name. Adding or reordering usings does not reliably fix that.

I will write the full name, `RenveFen.Logic.Global.LockLogic.RemoveScreenLock`, at every call site. Renaming the other type or adding an alias in each file would also work, but both touch more than these call sites. The `OnceOff` checks and the `finally` placement stay as they are, so the behaviour is unchanged. This applies across many files, including the `DbContext` variant in CarbonX, and I still need to search for any remaining unqualified calls. A test should confirm that a once-off lock is removed through the global logic after a move that succeeds, one that throws, and one that returns early, and that a lock that is not once-off stays held.